The object inspector's road element part panel no longer builds against the updated core libraries. The command-name constant it uses to toggle "exclude from material surface" is gone, and the flag translation helper it calls has moved. The panel needs to build again and keep working: the role column still shows translated alignment flags, and the toggle still runs the exclude command.

Today RoadElementComponentGridViewModel creates its command through ApplicationCommand.Create(CommandNames.ExcludeFromMaterialSurface, true). It fills the role lazily with a static-style GetFlagsTranslation(this.alignment.AlignmentFlags). Both lookups fail against the updated libraries. The exclude command is now registered under CommandIds.TabExcludeFromMaterialSurface, and that constant is internal to the assembly that defines it, so I can't reference it. I'll pass the registered name as a string literal, "TabExcludeFromMaterialSurface", with a comment that ties it back to CommandIds. That is fragile: if the registration is renamed, Create probably just returns null and the toggle does nothing. Making the constant public or adding InternalsVisibleTo would be cleaner, but that means changing the other assembly, so it needs a look first. GetFlagsTranslation is now an extension on the flags type, so the role lazy calls it on AlignmentFlags directly.

The class also becomes partial. Sibling grid view models such as LineGridViewModel, AreaGridViewModel and CustomBoundaryItemViewModel get the same change, probably because FeatureGridViewModel subclasses now need a second declaration part, and I should confirm where that part lives. Other inspector files need matching renames (CodeKind.Line, DimensionKind.XY/XYH, ApplicationCommandKeys). A test should pin two things: toggling Use resolves a non-null command under that name and passes the negated flag; the role text matches the translation it gave before.